The session-share path in WXSdkManager stores the RootCanvas's Canvas in a local spelled `cavas`. This typo makes the capture code harder to read and search. The name should be corrected without changing what gets captured or shared. This is part of a wider naming cleanup across the project.

The session-sharing branch finds the "RootCanvas" GameObject and fetches its Canvas into a local named `cavas`. It then passes that local's worldCamera to UGUIUtils.CaptureByCamera, with a rect whose size is Screen.width by Screen.height times the canvas scaleFactor. The callback hands the result to PlatformHelper.GameSharePic along with the scene. Nothing is functionally wrong. The misspelling just makes the code read like a typo and means a search for "canvas" misses it. The same sweep is renaming unclear locals elsewhere, such as `no` and `obj1` becoming `cardObj`, and `OnTimeDown` becoming `OnDeny`.

I'll rename the local to `canvas` and update both uses on the capture line. The GameObject.Find lookup, the camera, the rect math and the callback stay exactly as they are. Because the variable is local, nothing outside this method depends on its name. No behavioral test applies. A compile check, plus one share-to-session run to confirm the capture still arrives, is enough.